The constructors of CCoLS450_Functions declare a local pointer with the same name as the `_pLS450_Functions` field. They fill the local and only copy it into the field at the end. This shadowing makes the code confusing to read. It also makes it easy for a later edit to update the local and leave the field unset. The constructors should set the field directly, with clear names, and behave exactly as they do now.

Both constructors work the same way today. They allocate 1068 bytes through Module1.@new into a temporary `t`. If that is non-null, they run Module1.LS450_Functions on it, otherwise they use null. The result goes into a local `_pLS450_Functions` that shadows the field, and is then copied into `this._pLS450_Functions`. The copying constructor also passes that local to Module1.LS450_Functions_copy. Everything works, but the reader has to notice that two things share one name. I will remove the local so every assignment lands on the field and the copy call reads from the field. I will also rename `t` to `pMemory` so it clearly means raw memory, not the constructed object.

Behaviour stays the same, including the null-allocation branch. The sibling wrappers CCoSPIBus, CCoVersion, CCoSTSBench, CCoSingleStrobe, CCoWrapperExtensions and CCoUV_VIS_LightSource follow the same pattern, so they should get the same cleanup for consistency. A test should check two things. First, getPointerToUnmanagedObject returns a non-null pointer after each constructor. Second, an object built from an existing unmanaged pointer holds the copied state.